Some methods that inspect frames, document locations and response headers carry dead code: an assignment that is overwritten at once, two local lengths that are computed and never read, and a string copy that is only split. This clutters the code and raises unused-variable warnings. The behaviour should stay exactly as it is, only tidier.

Three spots carry dead code. In the FRAME/IFRAME branch, strFramedURL is set to "" and then overwritten by the next statement with GetFramedURL(objElement).Trim(), so the first assignment has no effect. In the branch that reads objDocument2.location.href into strPathName, intFileLength (from strTemp.Length) and intFolderLength (from location.pathname.Length) are computed but, as far as I can tell, nothing later in that block reads them. I still need to search the rest of the block to confirm that before deleting them. In the header splitting, strHeader is only a copy of Headers that gets split on '\n', so I can split Headers directly.

None of these should change behaviour. Reading location.pathname.Length has no side effect I rely on, and strTemp is still used elsewhere. The edge case to check is a null Headers, but Headers.Trim() already runs in the surrounding condition, so the direct split is no riskier. Existing tests should still pass. One could assert that a frame row's URL and the split header rows are unchanged.